When a saved sale or purchase bill is opened again, the item rows come back without the grade name. The grade column stays blank even though the grade code is restored. The reopened bill should show each row's grade name as it was entered, so that users see what they saved. Rows whose code has no grade should still load, with that cell empty.

Today the bill-loading code fills column 0 with the serial number, column 2 with the hcode and column 3 with the item name via Set_Combo_Value, and never touches column 1. Get_SaleBill_Items_Info and Get_PurchaseBill_Items_Info select only from sale_items and pur_items, so the grade name is not in the row at all. I'll have both queries LEFT JOIN item_head on ih_code = the hcode column and bring back ih_name. The loader then sets cell 1 through Set_Combo_Value, the same helper that fills the item-name combo. I prefer the join to a lookup per row on the form, because the name comes back with the items. A LEFT JOIN rather than an inner join keeps rows whose code has no item_head entry. For those, ih_name is DBNull, so the loader has to skip them and leave the cell empty.

The existing load test checks selected grid cells of row 0 but skips column 1. I'll add column 1, expecting "MS Pipe", so the restored grade name is pinned alongside the code and item name.